The encrypt and decrypt helpers in PasswordCipher are hard to read and easy to misuse. Their parameters are named T and S, so callers and reviewers cannot tell which argument is the plain or cipher text and which is the password without reading the body. Inside, the byte array passed as the second argument to the Rijndael transform is called key_R, although it is the initialization vector, not a key. I want the names to say what each value is, with no change to what either method produces or accepts, so future work on this class starts from readable code.

Encrypt and Decrypt both take a text and a password, derive a 32-byte key from the password with PasswordDeriveBytes, build a RijndaelManaged in CBC mode, and pass that key plus a second byte array from ResourceStrings.ResolveString(-1234004274) to CreateEncryptor or CreateDecryptor. That second array is the IV, yet the local is called key_R, which sits right next to the real key (pdb in Encrypt, keyAr in Decrypt) and invites confusion about which is which. The parameters T and S carry no meaning at all.

I rename T to text, S to password, and key_R to iv in both methods. I keep this a rename only: every expression, encoding call and transform setup stays as it is, so the bytes produced and accepted are identical. I considered also tidying pdb and keyAr into one shared name, or pulling the common setup into a helper, but that widens the change beyond naming and makes it harder to review as behaviour-neutral, so I leave those for later.

The public signatures change only in parameter names. Positional callers are unaffected; any caller using named arguments such as T: or S: would stop compiling, so I still need to search the project for those and update them. Nothing else in the file depends on the local names. A test should pin down that a value encrypted with a given password decrypts back to the same text, and ideally that Encrypt returns the same string for a fixed input and password as it did before, confirming the rename changed nothing observable.